The HTTP call helper in the PXE plugin client uses placeholder variable names like tmpResult, tmpResult2 and tmpResult3. This makes the success and failure paths hard to follow when debugging API calls. Rename these locals to say what they hold, with no change in behavior.

This method waits on the request task and takes its result as an HttpResponseMessage. On a success status it reads the body as a string, waits again, and deserializes the JSON into an ApiResponse. Otherwise it builds an ApiResponse that carries back only the failing StatusCode. The logic is fine. The trouble is that tmpResult, tmpResult2 and tmpResult3 tell the reader nothing, so it takes effort to see which one is the response, which is the pending read, and which is the raw JSON. I'm renaming them to httpResponse, readContent and json.

I'm deliberately not reworking the blocking Wait calls into async/await, and I'm not touching error handling. Either would change the method's signature or behavior and pull its callers into the change. Because the names are locals, no other code has to change. Nothing new needs testing. Existing behavior should stay exactly the same: deserialization on success and the status code passed through on failure.